The "other" menu script doesn't fit with the rest of the project. It looks up the inherit, option, campaign and profile-edit panel components by short, unclear type names that the panels no longer carry. It also declares itself as a plain class while other parts of the same class are declared elsewhere. The invite reward table still expects the old Hashtable/ArrayList data, but the data script now exposes the rewards in a different shape. The wanted outcome is that the script compiles, that those buttons open their panels again, and that the invite reward rows fill in correctly.

Right now otherControlScript is a non-partial class. Another file already declares `public partial class otherControlScript : UnityEngine.MonoBehaviour` and holds generator classes such as bfl/bfm that carry the button and owner. Those two declarations can't coexist, so the first fix is to mark this declaration partial. The base type and the `[System.Serializable]` attribute stay as they are, so Unity's view of the component doesn't change.

The panel handlers fetch their components by short type names: bgr for the inherit panel, bgw for the option panel, bei for the campaign panel and bhn for the profile edit panel. What those names mean is unclear from here, and the panel scripts are now meant to be known by descriptive names: otherControlScript_inherit, otherControlScript_option, campaignControlScript and teamProfileScript. I'm keeping the existing pattern of `GetComponent(typeof(X)) as X` rather than moving to the generic GetComponent. That keeps the change a pure type swap and leaves the null behaviour unchanged. The instanceRewriteInherit field changes type with it, since the password input callbacks forward text through it and still assume the inherit button was pressed first. I still need to check that each of those four panel objects actually has the renamed script attached. If one doesn't, the cast yields null and the next call fails just as it would today.

The invite reward table is the part that changes behaviour. It reads dataControlScript.inviteReward and treats each entry as a Hashtable, with reward_data being either a Hashtable or an ArrayList. The data script now provides invitedRewards, probably filled from a parser that produces Dictionary<string, object> and List<object>. Renaming only the field wouldn't be enough. `as Hashtable` on a Dictionary gives null, so indexing "reward_data" would throw on the first row. Even with the outer cast fixed, both `is` checks would be false, and every row would silently stay as the prefab left it. So the entry cast, both type tests and both inner casts all move to Dictionary<string, object> and List<object> together. Lookups like rewardItem["name"].ToString() keep working on a Dictionary when the key exists. Unlike Hashtable, a Dictionary throws on a missing key instead of returning null, so any optional keys read further down in the loop need a look.

The loop bounds stay the same: it runs from 0 while i is less than the list count, and finds rows by child name i. The existing caveat remains that a missing row named "0", "1", … makes Find return null. An entry whose reward_data is neither a dictionary nor a list is still skipped. The list branch still scales its row to 2 in every axis before filling it.

Beyond this file, I need to check that invitedRewards exists as a static on dataControlScript with a list type whose elements are dictionaries. I also need to check that no other caller still uses inviteReward or the old short type names. Probably other partial pieces and panel scripts reference them too.

A test should open each of the four panels and assert that the component lookup is non-null and the setup call runs. It should feed the invite table a list with one reward whose reward_data is a dictionary and one whose reward_data is a list, and check that the name text is set in the first row and the second row is scaled up. A third entry with some other reward_data type should leave its row untouched.